The single-argument LoadBy and LoadLike overloads on domain classes such as _VMDI_SPECIAL_COLS forward to the two-argument version with a redundant cast on null, written inconsistently (string, String, varied spacing). Clean these up uniformly without changing query behaviour.

Right now LoadBy(dataObj) and LoadLike(dataObj) in each domain class call the two-argument overload with null explicitly cast to string or String. The cast does nothing at runtime; it is only a hint to overload resolution. It also appears in several spellings across the classes, which adds noise. Passing a plain null keeps the same call, as long as the compiler can still pick the overload without ambiguity.

That condition is the edge case. If a class has another two-argument LoadBy or LoadLike whose second parameter is a reference type that neither converts to nor from string, a bare null becomes ambiguous and will not compile. For TERRITORY the string appendSqlWhere overload of LoadLike is clear, but every class I touch still needs a build to confirm. A test should check that LoadBy(obj) and LoadLike(obj) return the same rows as the two-argument calls with a null where clause.